Several scripts clutter their spawning code with casts that do nothing. Some calls cast a result to GameObject twice, and others cast the result of instantiating a GameObject-typed prefab back to GameObject. There is also a stray pair of parentheses around a layer-mask argument. This noise makes the spawn sites harder to read and probably draws IDE and compiler hints. I want these sites reduced to their simplest form without changing what gets spawned, where it is placed, or how collisions and layer queries behave.

In MonsterController, the tutorial hand and the ice-blast effect are created with Instantiate(Resources.Load(...)), wrapped in both a (GameObject) cast and "as GameObject". Resources.Load without a type argument returns a plain Object, so one conversion is needed, but not two. The bomb spawns in the attack path and in the Throwing skill cast Instantiate(bomb) to GameObject. Assuming bomb is declared as a GameObject, the generic overload already returns GameObject, so that cast is redundant. HealthByTime passes LayerMask.GetMask(("Monster")) with an extra set of parentheses.

For the Resources.Load sites, I keep "as GameObject" and drop the hard cast, which matches how the other sites in the project are written. There is one subtle difference. If the loaded asset were ever not a GameObject, the hard cast would throw at that line, whereas "as" yields null and the failure moves to the next transform access. A missing resource makes Instantiate fail either way. For "Hand" and "IceBlast" these are prefabs, so this is acceptable. I could switch to the typed Resources.Load<GameObject>, but that is a larger edit than this tidy-up needs. For the bomb sites, I need to confirm bomb's declared type. If it is Object rather than GameObject, removing the cast will not compile.

The same cleanup applies in GameManager, Projectile and ProjectileDetectCollision. There, Instantiate of GameObject-typed fields like TrajectoryPointPrefeb, explosionEffect and explosionEffect_Air carries a needless "as GameObject", and I remove it. Nothing here changes runtime behavior, so the main check is that everything compiles. A quick play-through should still show the hand hint on the first monster, bombs spawning at pointBomb, the ice effects on stunned supporters, and explosions on land and enemy hits.